The settings screen starts listening for shared-preference changes when it opens so its summaries stay current, but it never stops listening. After the screen is closed, the dead fragment keeps receiving change callbacks. The listener should only be active while the screen exists.

Right now the fragment's setup code fills in the app version summary and then calls RegisterOnSharedPreferenceChangeListener with itself on PreferenceScreen.SharedPreferences. Nothing ever calls the matching unregister. The comment there even admits it. So once the fragment goes away, the preferences object still holds a reference to it and keeps calling its change handler. That handler will probably touch preferences or views that no longer exist, and the fragment can't be collected.

I'll override OnDestroy to unregister the same listener and then call base.OnDestroy, and I'll update the comment to match. The register call stays where it is, so OnDestroy is the matching teardown point. Pausing and resuming the listener around OnResume/OnPause is another option, but I'd have to move the registration too, and then summaries would stop updating while the screen is merely paused. A test should open and close the screen, change a preference afterward, and check that the fragment's handler is not called.